The static helpers in ConnectionEventArgs that the page renderer uses for geometry have names that do not describe what they do. One call turns a PDF array into a PdfMatrix, and another maps a rectangle through a matrix to get its bounding box. Yet they are named BatchBuildIcon and ExtractProcess, so every call site in the renderer reads as nonsense. Anyone changing transparency-group, form XObject or clipping code has to open the helpers to learn what they compute. Please give these helpers names that say what they do. Rendering output must not change.

In this renderer file, ConnectionEventArgs.ExtractProcess is called with a PdfMatrix and a double array of four coordinates. The surrounding code treats the array as a rectangle that gets updated in place. In the form XObject path the array is the BBox, and afterwards array[2] minus array[0] and array[3] minus array[1] become the divisors for the Rect-to-BBox scale. The comment there explains this, with a Rect of 100,100,200,150 and a BBox of 0,0,50,25. In the transparency-group and clipping paths, the array is transformed by pdfMatrix, by this.renderingMatrix, or by pdfMatrix and then this.renderingMatrix before it goes to AddBeginTransparencyGroup, AddBeginGroup, RenderClippedMemoryBitmap or OnGroupRendering. So ExtractProcess really computes the bounding box of a rectangle under a matrix. BatchBuildIcon takes pdfCosArray3, the /Matrix entry, and returns a PdfMatrix, with new PdfMatrix() used when the array is null.

The problem is readability only. The names hide the geometry, which makes the BBox-to-Rect and group-bounds logic hard to check. I plan to rename ExtractProcess to CalculateBoundBox and BatchBuildIcon to CreateMatrix. Related helpers on SolutionContext are renamed at the same time elsewhere: GenerateContext becomes ScaleFactor, feeding the 0.3-device-unit stroke tolerance, and BuildDrive becomes IsAxisAligned, gating the pixel snapping of image matrices.

I considered leaving the old names and adding comments at each call site. That spreads the explanation across many places and still leaves the declaration misleading. Renaming the declaration gives the meaning everywhere at once. The signatures and argument order stay the same, so every call site in this file changes only its name. That includes the nextGenMode-guarded calls and the pair of calls that apply pdfMatrix and then renderingMatrix.

Behaviour must not change. The conditional around the matrix creation stays as it is, so a missing /Matrix still gives the identity matrix. The zero-width and zero-height BBox cases still produce a scale of 0, and the nextGenMode branches are untouched. The definitions in ConnectionEventArgs have to be renamed as well. I still need to search the whole project for other callers of the old names, including reflection or string-based lookups, which a compiler would not catch.

A test should pin down the results of CalculateBoundBox. For example, a rotation or a scale of 2 with a translation of 100,100 applied to 0,0,50,25 should give the expected min/max corners. CreateMatrix should map a six-element array to the matching matrix entries. A rendering comparison of a page with a form XObject and a transparency group, before and after the rename, should match exactly.